The permissions tree's right-click "select whole branch" and "clear whole branch" items (تحديد/إلغاء الفرع بالكامل) call their own branch-grant helper. The form's permission code is being consolidated onto shared routines, so these items should use the same branch routine as everything else.

Today the context menu on TreeListPermissions adds two items. Their Click handlers close over hit.Node and call SetPermissionV2BranchGrant with True or False. The rest of the form is moving onto shared pieces. The schema check goes through VelratoFinancialStatementsSchemaService.EnsureSchema, and search text takes its action labels from VelratoPermissionTemplates.ActionCaption. A branch-specific grant helper kept alongside that is a second path that can drift. I will point both handlers at SetPermissionV2Branch, passing the same node and flag. That is probably the routine the other branch operations use, but I still need to confirm its signature matches and that SetPermissionV2BranchGrant has no other callers before I drop it.

I will leave the closure on hit.Node as it is. The comment depends on it: the action must hit the node under the cursor when the menu opened, not whichever node has focus later. A test should right-click one node while another has focus, choose select, and check that only the clicked node's branch gets granted. Clear should reset that same branch.